Two problems show up in our logging helpers. Error entries written through DebugError repeat the error text: it appears once before "ERROR:" and again after it. Worse, callers that pass ignorePassword to the serializer still get full objects in the log, including any password fields. Error lines should carry the text only once, and password-like fields should be masked when that option is requested.

Right now DebugError builds its message as errorText + ": ERROR: " + errorText + ":" + Serialize(data). That prints the text twice, and the fix is to drop the leading copy so the message starts with "ERROR: ". Serialize takes an ignorePassword parameter but never reads it. It always returns a newline plus JsonConvert.SerializeObject(data, ForSending), so any password goes into the log as is.

I plan to serialize into a JToken using a serializer built from ForSending, so converters and settings match the final output. Then I walk every descendant JProperty whose name contains "password", case-insensitively, and set its value to "***". The masked token then goes through the existing SerializeObject call. Doing it on the token tree catches nested objects and arrays and names like "Password" or "userPassword". That would be awkward with a regex over the JSON text, and a per-type contract resolver would need upkeep. If the token is a primitive, there is nothing to mask. I materialize the matches with ToList before mutating, because changing values while enumerating Descendants would break. Null data still returns an empty string.

Tests should check three things. Nested and differently-cased password properties come out as "***". Other fields are unchanged. DebugError output contains the error text only once.